The download routine is cluttered with redundant conversions that make it harder to read and review. The folder name, which is probably already a string, is turned into a string again every time it goes into a request or a file path. The download delay is passed through an integer conversion it likely does not need. File sizes are turned into text and parsed back into integers before being written. I want these conversions simplified, with identical requests, file paths and delays, and oversized values still raising an overflow error rather than being silently truncated.

The routine builds several request payloads for Transceiver.SendReceive, including the ZIPDOWNLOAD call and the later calls that send fileIdList or parts[part - 1], plus a local file path. Each time it inserts folderName.ToString().Trim(). Before every download request, retries included, it sleeps for Convert.ToInt32(Common.LicenseConstants.Instance.DownloadTimer) milliseconds. When writing the file it calls Common.GenericFunctions.WriteFileData with int.Parse(fileSize.ToString()) and int.Parse(dataReadLength.ToString()). The comment above that call says sizes above int.MaxValue make int.Parse throw OverflowException.

None of this is wrong, but it is noise. folderName is probably already a string, so ToString() only returns the same string, and Trim() can be called on it directly. If it were null, both ToString() and Trim() would throw a NullReferenceException, so removing ToString() does not change null handling. I still need to confirm the declared type of folderName. If it is not a string, the shorter form will not compile, and the change would be invalid rather than a cleanup.

For the delay, Thread.Sleep takes an int or a TimeSpan. If DownloadTimer is declared as int, the Convert.ToInt32 wrapper does nothing and can go. I need to check its declaration. If it is a long or a string, the wrapper is doing real work and must stay. The comment about the wait applying before every request, retries included, stays true because the sleep stays in the same spot.

The size arguments are the most interesting case. Formatting a number as text and parsing it back is roundabout, and it depends on the current culture for both steps. Convert.ToInt32 expresses the intent directly. If fileSize and dataReadLength are longs, Convert.ToInt32(long) is a checked narrowing and throws OverflowException above int.MaxValue or below int.MinValue. That matches what int.Parse did on the same range. I prefer this to a plain (int) cast. An unchecked cast would quietly wrap a large size into a wrong or negative length, which is worse than a clear failure. The comment should then name Convert.ToInt32 as the thing that throws. One nuance: if either value were ever null as an object, Convert.ToInt32 would return 0 where ToString() would throw. That is probably impossible for numeric locals, but it is worth a glance at where they come from.

Other conversions in the routine, such as Convert.ToInt32 on EntityType and on Configuration.Instance.AutoMode, stay as they are. They may be enums or booleans, where the conversion has a real purpose, so I leave them out of this tidy-up. The scrambled resource lookups through TBvpeCfHS keep their indices and their order in the payload arrays, so the wire format does not change.

A test should show that the payloads and the file path built from a name with leading or trailing spaces still contain the trimmed name. It should check that WriteFileData receives the same integer arguments for normal sizes and that a size of int.MaxValue + 1 still throws OverflowException. Where the delay can be observed or injected, it should confirm the sleep still uses the configured DownloadTimer value before each request.